The data page's grid binding no longer compiles against the data-provider layer. The paging call passes its total-count argument the wrong way, and the page still imports a business-provider namespace. The grids need to build and page again, with the virtual item count still correct.

The grid rebind routine builds an ORDER BY string from the grid's sort expressions and assigns it to the provider's OrderBy. It then calls SelectItems with the current page index, the page size and a counter passed by ref, and copies that counter into VirtualItemCount. The record provider now declares SelectItems(int PageIndex, int PageSize, out int Total), so passing by ref no longer matches. The fix is to call it with out c. With out, the method must set the total before it returns. That also means c no longer needs to be initialised at its declaration, though leaving the initialiser in place does no harm.

The zentatro.BusinessProvider using goes too. The page now depends on zentatro.DataProviders and COMPONENTS.Data, alongside the System namespaces it imports, and the namespace probably no longer exists. Any other ref call sites to SelectItems elsewhere still need a look. A test should check that rebinding a sorted, paged grid sets VirtualItemCount to the provider's total, not to the size of the current page.